The chronicle-event test stops at the completion window's OK button and checks only the credits saved. That leaves most of what the chronicle's reward gives untested. The reward also includes a ship. The completion window lists that ship, and its button should open the ship's info window, which its OK button closes. Once the reward is claimed, the ship should be in the hangar. The test should walk through the ship's info window before claiming the reward, and it should confirm both the credits and the ship in the save. A regression in either would then be caught.

Today the test fights the raiders and opens the adventure window. It takes the contract through the tasks window, taps the container twice, waits for the chronicle completion window's OkButton and clicks it. It asserts three things: BattleEnd comes before the adventure window's transition, the Adventure [624] event launches, and the completion window opens after the event completes. Finally it checks that gameMoney in the save equals 1000 + 10 + 70 + 100. Nothing touches the ship in the reward, so the reward table and the ship info window go unexercised, and the hangar is never checked.

I want the script, after the completion window's OkButton appears, to click the reward entry at RewardsTable/B. ItemReward02. That entry is presumably the ship. The script then waits for ShipInfoWindow(Clone)/OKButton and clicks it. It waits for the completion window's OkButton again, because the completion window may need to regain focus or re-show after the info window closes, and then clicks it. The completion window's path repeats several times, so I pull it into a constant next to the existing adventure and tasks prefixes. The ship OK button gets its own constant. Note the casing: the completion window uses OkButton and the ship info window uses OKButton. I keep each as it is.

For assertions, I pin the ship info window's open transition between the completion window's open transition and the ship info window's close transition. That proves the window was opened from the completion window and actually closed. InRange with those log indices does this. If the window never closed, IndexOf of the close would be -1 and the assertion would fail, which is what I want. I read the save once and reuse it for both checks. Money stays the same sum, since claiming after viewing the ship must not change the credits. I also check that HangarShips contains an entry whose ShipTemplateID is 400. That is probably the reward's ship template, and I should confirm it in the chronicle's reward data.

The overall run budget of 3200 stays as is. The added waits are bounded at 240, so it should probably still fit, but I'll keep an eye on it. The comment above the test needs rewording to describe the ship's info window and the hangar.